Three import handlers in the desktop UI code behind, for the Telepace project (.tpj), the Realflo CSV and the application configurations XML, each store their OpenFileDialog in a variable named saveFileDialog. The name says the code saves a file when it actually opens and reads one. That is misleading to anyone reading or editing these handlers, and it makes them easy to mix up with real export or save code. The variables should carry a name that matches what they do. The dialog setup, file filters and import behavior must stay exactly as they are now.

Each of the three import paths creates an OpenFileDialog and sets DefaultExt and Filter on it. The configurations import also presets FileName to "Configurations.xml". Each then calls ShowDialog and, when the result is true, reads the chosen file: the Telepace and Realflo paths call File.ReadAllText inside Task.Run, and the configurations path opens a StreamReader. In all three the dialog sits in a local called saveFileDialog. That name was probably carried over from save code elsewhere. It does nothing at runtime, but it gives the wrong idea of what each handler does.

I plan to rename the local to openFileDialog in all three handlers and change nothing else. That covers every use: the property setters, the ShowDialog check, the read inside Task.Run, the FileInfo used to set TelepaceFileName and RealfloFileName, and the StreamReader constructor. I considered pulling the repeated create-configure-show sequence into a shared helper, since the Telepace and Realflo blocks are nearly identical. That would widen the change, though, and the configurations import differs anyway because it sets a default FileName and is declared with an explicit type rather than var. I'll keep each handler's declaration style as it is, so the only difference after the change is the name.

The one trap is a missed reference. The Telepace and Realflo handlers each use the dialog in three places after setup: the ShowDialog check, inside the Task.Run lambda, and in the FileInfo afterward. The configurations handler uses it in the ShowDialog check and the StreamReader. A missed one would stop the build, so the compiler will catch it, but it is still worth searching the file for any remaining saveFileDialog that belongs to one of these open paths. I also need to leave alone any genuine SaveFileDialog in the export handlers, where that name fits. Since each variable is local to its method, no other file depends on the name.

No behavior changes, so there is no new logic to test. Any existing tests of the import flows should pass unchanged. A quick manual check still helps: open a .tpj file, a Realflo CSV and a configurations XML. Each should show the same filter, the XML dialog should still default to Configurations.xml, and the displayed file names should update as before.